When the player leaves the main menu for gameplay, the transition coroutine can throw if the lion sound player is missing. The right-leaf close already tolerates that, but the left-leaf close a second later does not. The screen swap should complete either way.

In the transition coroutine in Main_menu, I disable the event system. Then I call Gameplay_lionSound.instance.LeavesCloseRight() only if the instance is non-null, wait one second with WaitForSeconds(1f), and call LeavesCloseLeft() with no check at all. The existing comment even points out the inconsistency. If the instance is null at that point, a NullReferenceException ends the coroutine before MainScreen.SetActive(false) and before the Gameplay child is activated. The event system is already off by then, so the menu is probably left stuck with no input.

The fix is to guard the second call the same way as the first. I don't want to cache the instance before the wait, because it could be destroyed during that second, and Unity's overloaded null comparison on the fresh lookup handles that case. I'll also reduce the comment to what remains true. A test should run the transition with no Gameplay_lionSound present and check that MainScreen is deactivated and Gameplay is activated.